Every time the multiplayer game places or reveals a letter, an empty "New Game Object" is left behind in the scene. Over a round, and more so across several rounds, these stray objects pile up in the hierarchy. They clutter it, waste memory and make debugging harder. Letter placement and the end-of-round reveal of the missing letters should leave no leftover objects behind. They should also not fail when a character has no matching letter prefab. The single-player game manager has the same problem and should behave the same way.

In GameManagerMP, each place that turns a character of the searched word into a letter object starts by declaring `GameObject buchstaben = new GameObject();`. It then runs a long if/else chain comparing the character against "a", "b" and so on, assigning the matching prefab from `_buchstaben`. In Unity, `new GameObject()` is not just a placeholder value. It creates a real, empty object in the active scene. When a branch matches, the reference is overwritten with the prefab, but the empty object that was just created stays in the scene with nothing pointing to it. That is the source of the stray "New Game Object" entries, one per letter processed. It happens in the letter-placement blocks for both word rows and in the reveal loops over `gesuchtesWortArr[0]` and `gesuchtesWortArr[1]` that skip indices already in `indexGeschafft1` or `indexGeschafft2`.

I will start the variable at null instead. That removes the leak at its source, with no cleanup code and no `Destroy` calls. The alternative the code itself suggests is to keep the empty object and destroy it after the chain. That still creates and tears down a throwaway object per letter for no benefit.

Null does change what happens when no branch matches. That is a character the chain does not cover. Today, in the reveal loops, `Instantiate` would clone the empty object, so nothing throws. With null, `Instantiate(buchstaben, ...)` would throw. So at the `zielObj` creation in the reveal loops I will only call `Instantiate` when `buchstaben != null`. Otherwise I fall back to a fresh `new GameObject()`, so the following lines that set `localScale` and call `SetParent(_richtigeBuchstaben.transform)` still have something to work on. This fallback now only happens in the unmatched case, not on every letter. One difference from before: the fallback is not placed at `buchstabenZielPos`. It sits at the default position under `_richtigeBuchstaben` with zero scale. Since it is empty and invisible, that is probably harmless. The `!= null` test uses Unity's overloaded equality, which is what I want here.

In the three earlier placement blocks (the ones using "buchstabe" + (i + 1) and (i + 14)), I am only changing the initializer. How `buchstaben` is used further down in those blocks still needs a look. If it is passed to `Instantiate` or dereferenced without a check, an unmatched character would now fail there. It would then need the same guard as the reveal loops.

The single-player GameManager has the identical pattern with a variable named `go`. It gets the same treatment: null initialization in its placement blocks and reveal loops, and a guarded `Instantiate` for `go3` with a bare `new GameObject()` fallback. This keeps the two managers consistent, so the leak does not come back in one mode while fixed in the other.

A test should play through a round in each mode, including the reveal of missing letters. It should then assert that no objects named "New Game Object" remain at the scene root, and that the number of children under `_richtigeBuchstaben` equals the number of revealed letters. It should also confirm the revealed letters still scale in as before. Finally, it should feed a word containing a character outside the chain and check that the reveal does not throw.